When a document is opened in certain encodings, the editor decodes it in a different encoding than the one that was detected, and the text comes out garbled. Files should always be read in exactly the encoding that was detected, and undecodable bytes should still show as '?'.

Right now, after detecting the encoding, I rebuild it through `Encoding.GetEncoding(encoding.BodyName, EncoderFallback.ReplacementFallback, decoderFallback)`. I do this so the `CharDecoderFallback` can turn undecodable bytes into '?'. The trouble is that `BodyName` is the name suited for a mail body. For some encodings it is not the encoding itself. Shift-JIS, for example, probably reports an ISO-2022 name, so the rebuilt `FileEncoding` no longer matches what was detected. `encoding.CodePage` identifies the encoding exactly, so I pass that instead and keep the same encoder and decoder fallbacks. `preamble` and the fallback width from `GetByteCount("A")` still come from the detected encoding.

The same `BodyName` rebuild appears wherever a `CharDecoderFallback` is attached: the other loader, the XML reader paths, and the `TextEncoding` conversion. All of them need the same switch to `CodePage`. The rest of the project still needs a look for any other `BodyName` lookups. A test should load a file whose encoding's `BodyName` differs from its own name and check that the text is decoded correctly. It should also check that UTF-8 and UTF-16 files still load, and that an invalid byte still becomes '?'.